After the GEOS boot animation runs, the mouse pointer picture is left 136 px below where it started. When LoadGeos runs again in the same session, the pointer starts from that lower spot and ends up drifting further down each time. The pointer should return to its starting place once it is hidden, so that every run looks the same. The test should check this.

Right now the GEOS sequence reads the pointer's X and Y into locals inside the first Invoke delegate. It then steps geosmousepictureBox down by i for i = 1..16, which is 136 px in total. A later Invoke hides geos1pictureBox and the pointer, but it never moves the pointer back. Those locals are scoped to the first delegate, so the second delegate can't see them. That is the cause. I'll lift initialmousex and initialmousey out to the enclosing method. The first delegate then fills them in, and the hiding delegate sets Location back to a new Point built from them. Both delegates run on the UI thread through Invoke, one after the other, so the captured values are written before they are read. I'd rather restore at hide time than at the start of the next run, because that leaves the form in a clean state straight after the sequence.

The test needs System.Drawing for Point. It should record the start Point and then check two things. First, at some moment the pointer is visible at start.Y + 136. That check has to be a WaitFor, because a one-off check after crash.Visible would now race with the reset. Second, once AssertEndsOnStartUpScreen passes, the Location equals the start Point again.